The IAP dialog controller passes a bare number for the scene-state parameter it triggers when closing, and the news popup trigger carries a needless cast. The call sites should read clearly by name, as elsewhere in the codebase, without changing behaviour.

On close, CloseIapDialog calls SetParameterIntTrigger with the literal 24 and the value 2. Other controllers open the IAP dialog through the same parameter, also as a raw 24, so nothing in the code ties the two ends together. The IAP_DIALOG_STATE_SWITCH_EVENT member of SceneStatePublicProperty names that parameter, and casting it to int keeps the call signature as it is. The value 2 has no named counterpart I can confirm here. I am leaving it as a number rather than guessing at a name, though it is probably the close event. In the news popup branch, NewsPopUpSmController.NewsPopupSmType is cast to int. That cast is probably redundant, like the one on MainSmController.Type that is being dropped elsewhere.

None of this should change behaviour. The enum member has to resolve to exactly 24, and I still need to check its definition. NewsPopupSmType's declared type also needs a look to confirm it is already an int. A test should pin down that closing the IAP dialog still fires parameter 24 with value 2 and null data. It should also check that the manual news trigger still fires when CanOpenPromoNews allows it.